The locked book in chapter 3 (event 3_7) has no play-through coverage. Nothing checks that using the small key on it opens the book, shows its story pages, plays the diary hint sound, and then lets the follow-up item choice give the player the music box clockwork. A regression in this puzzle chain could block progress unnoticed, so it needs an end-to-end test.

The play tests already drive the game through a harness. NewGame starts a run, Walk and Face move and turn the player, Tap presses named UI objects, EngineHost.Run advances time, and Info reads and writes save data. The book event has no such test. I plan one that puts a tile at map position 9,3. I give it a csItemHaveEvent with mEventType "EVENT" and a csEvent_3_7_book, then walk right one and up one so the player faces the book. I build the tile myself and don't rely on map data, so the test stays isolated, the way the neighbouring tests seem to work.

After granting item_3_10_small_key and choosing it from the inventory, the test should find that Event_3_7_BookOpened is "Y" and that the first story message is event_script_3_7_type_3. The story popup may have a varying page count, so I tap PopupStory until it disappears, capped at 20 taps so a stuck popup fails and does not hang. After that I assert the hint sound sound_0_20_hint_diary played and the message reads event_script_3_7_type_2. Last, choosing the first item again should leave one item_3_7_music_box_clockwork and a false enable-get state, which shows the reward went to the room object and cannot be collected twice.